A resource's language is parsed from its LanguageId. Right now any integer that parses is accepted, even one that is no ApplicationLanguage member. Resources should only count as having a valid language when the id names a defined language, so bogus ids are refused.

The getter calls Enum.TryParse on LanguageId.ToString(). A null id becomes an empty string and fails, which is fine. But TryParse also succeeds on any integer text, so an id with no matching member still sets result to true, and the code goes on to treat it as a real ApplicationLanguage. The language id tables elsewhere are being realigned with ApplicationLanguage's ids (es-ES moving to 12, GetCulture becoming the inverse of GetLangId for the ids 1 to 13). That makes it worth rejecting ids that name no member.

The smallest fix is to require Enum.IsDefined(typeof(ApplicationLanguage), enumFromString) as well as a successful parse, and keep the rest of the branch as it is. I also update the comment to say such numbers are refused. Tests should pin down three cases: a defined id is accepted, an out-of-range integer id makes the check fail, and a null id still fails.